The main-window tests reach the battlefield's first target through a long, repeated chain of reflection and casts. The restart test does this once to knock the target down and again to check that it is restored. This clutters the test and hides its intent. Accessing the first target should be as short and readable as the existing access to the plane and the device.

In the restart test, the code reaches the first target by taking the private "_Battlefield" of the window through GameTests.Private. It then takes that object's "TargetObjects" the same way, casts the result to a TargetObject array and indexes element zero. It does this once to set HP to 0 and once to assert that HP is back to 50 after pressing "r". The class already has small static accessors, Plane and Device3D, that wrap GameTests.Private for the same purpose. Adding one more such one-line helper that returns the first target fits that pattern better than a local variable. The lookup must happen fresh in each step, because restart may replace the battlefield or its targets, so a value captured once could go stale.

Behaviour does not change: the helper runs the same reflection path and indexing, and both call sites keep their meaning. No other files need to change. The existing assertions still cover the contract: the plane's HP goes to 100, the score resets to 0, and the first target's HP goes back to 50 after restart.